When the enemy drone is built from a PvP opponent's leader drone, its turn time limit is never filled in, unlike enemies taken from mission data. PvP opponents should have the same 9-second limit as ordinary drones, so that their turns behave like mission enemies.

In the PvP branch of EnymyCharacterManager, enymyDroneInfoSchema is filled field by field from pvpUserInfo. That covers def, wp_id and the displayname looked up through SchemaFileManager.GetDroneInfoData. The time field is never assigned, so it probably keeps a default or a leftover value, not the 9 seconds ordinary drones use. The simplest fix is to set time to 9 in the same block, before SetDroneCharacter is called, with a comment saying it matches normal drones. I could look for a time value in the drone schema lookup instead. But the intent is a uniform limit, and the opponent data carries no per-drone time that I can rely on.

Whatever reads time later, probably the enemy turn timer, still needs a look to confirm it takes this field. The game-scene tests can start a battle with a pvp user info. A test should assert that Enemy.enymyDroneInfoSchema.time is 9 in PvP mode.